The machine category targets screen has three bugs. Saving with no edited rows throws an error. Saving twice resends rows that were already saved. Clearing the weeks field while typing tries to recompute the date range from an empty value. Saving and editing weeks should behave sensibly in all three cases.

In the save handler, the grid's pending edits are pushed into dsTargets, and then only the changed rows are taken with GetChanges before being built into XML. GetChanges returns null when nothing has changed, and the loop over dt.Rows throws on that. After SaveMachineCategoryTargets succeeds, the rows keep their modified state, so the next save sends them again. I'll return early when there are no changes. After the save call returns, I'll call AcceptChanges. It goes there, and not before the call, so a failed save leaves the changes pending. That matches the existing comment that a failure keeps the button enabled for a retry.

In the weeks handler, UpdateDates runs whenever numWeeks is in edit mode and ignoreWeeksEvents is false. When the user clears the box, Value is probably null or DBNull. I'll also require a real value before recomputing the dates.

Tests should cover these cases:
- Saving with no edits does nothing.
- A second save sends only rows edited after the first save.
- A failed save still resends its rows on retry.
- Emptying weeks leaves the dates as they were.